The tutorial popup's Prev and Next buttons start at scale 0 and never appear, so players cannot page through the tutorial stages. Each button should animate into view when it makes sense: Next when there is a later stage, Prev when there is an earlier one.

Right now, when the popup opens, prevBtn and nextBtn have their localScale set to zero, and nothing ever scales them back up. Three places matter. The first is initialisation, next to RemoveTileSet. The second is the code that deactivates every entry in tutorialObjSet and then activates curStage. The third is the advance branch that activates curStage + 1 and increments curStage. So the buttons stay invisible. I'll leave the zero-scale reset in place and tween with DOScale over 0.3f afterwards, so the buttons pop in rather than snapping.

On open, Next grows only if tutorialObjSet.Length > 1, since a single stage has nowhere to go. When a stage is shown directly, Prev shows only for curStage > 0, and Next goes to 1. That Next value probably needs a look for the last stage. After advancing, Prev always shows, and Next hides once curStage reaches Length - 1. A test should check the button scales at the first, middle and last stages, and with a single-stage set.